The printing code that builds a fixed document for the editor is cluttered with explicit casts that add nothing: nulls cast to a brush or a line-break type, and a page canvas cast to a UI element before it goes onto a page. They make the code harder to read and suggest an ambiguity that isn't there. I want them gone while keeping printing behaviour exactly the same, in line with the similar tidy-up going on elsewhere in the codebase.

Right now the short CreateFixedDocument overload forwards to the five-argument version with a null explicitly cast to Brush. The page-building code casts canvas to UIElement before adding it to fixedPage.Children, once inside the loop and once for the final page. The line formatting call passes a null cast to TextLineBreak into FormatLine along with the run cache. None of these casts changes which method is called or what value is passed. Only one CreateFixedDocument overload takes five arguments. The FormatLine call passes six arguments, and I expect only one FormatLine overload takes six, so a plain null binds to TextLineBreak. Children.Add takes a UIElement, and PageCanvas should convert to it implicitly.

So I'll drop the casts and leave the logic alone. The main risk is overload resolution. If someone later adds another five-parameter CreateFixedDocument whose last parameter is a reference type unrelated to Brush, a bare null would fail to compile rather than silently bind to the wrong method. I'm fine with that, because the compiler would flag it. I still need to confirm that PageCanvas really derives from UIElement, since without the cast the build would catch it if it didn't. Generated pages should be unchanged, so no new test is needed beyond the existing print checks: page count, canvas placement and the default null background.